The order flow chart's table settings don't work properly. The chart parameters expose an order flow table values object that is never created, so the "Show Asks", "Show Bids", "Show Cum. delta/Sess. volume ratio (%)" and other column toggles have nothing behind them. The toggle code also refers to value types by names that don't line up with the value-type enum. I want every parameter set to come with its table values, and each visible toggle to switch exactly the column its label names. The existing property names must stay the same so saved settings and bindings keep working.

Each toggle in the table-values class is a thin property over `displayedValues`, indexed by casting an `OrderFlowTableValueType` member to int. It reads the `Show` flag of that entry and, on a real change, writes it and raises `OnPropertyChanged` with the property's own name. The owning parameters class holds the table values only as an untyped object. Its read-only accessor casts that object, and its own comment says the field is never assigned except being cleared in `Free`. So in practice nobody gets a usable instance.

I'm fixing both sides together. On the parameters side, the field becomes properly typed and gets a setter that goes through `ChangeChildValue` and raises the change notification. The parameters' initialization creates an instance when none exists, the same way `PatternUnfinishedBusinessParameters` is handled. Each table entry can then be built from its type, with its name taken from the type's label, so names and types can't drift apart.

In this file, three toggles use enum names that don't fit that labelled scheme: `Ask`, `Bid` and `CumulativeDeltaVolumeRatio`. I'm pointing them at `Asks`, `Bids` and `CumulativeDeltaSessionVolumeRatio`. The last one matches what the display name already says: cumulative delta over session volume. I still need to confirm that the enum itself carries exactly these names and that nothing else in the project uses the old ones.

I'm keeping the public property names unchanged, including `ShowCumulativeDeltaVolumeRatio`, whose name no longer mirrors its enum member. The same goes for the strings passed to `OnPropertyChanged` and the `Display` attributes. Renaming the properties would break persisted settings and any UI bound to them, and nothing here needs that. The other toggles, such as `ShowDelta`, `ShowCumulativeDelta` and `ShowVolume`, already use names that resolve, so they stay as they are.

The subtle risk is indexing. `displayedValues[(int)type]` is only correct if the array is filled in enum order. If the enum's member order differs from how the collection builds its entries, a toggle will silently flip the wrong column. I need to check how the collection populates `displayedValues`. Entries default to visible, so a fresh instance should report every toggle as true.

A test should create a parameters object and assert that `OrderFlowTableValues` is non-null. For each `Show*` property, it should flip the value and check that the entry at that index has the matching `Type` and the new `Show` state. It should also check that `PropertyChanged` fires once with the unchanged property name, and does not fire when the same value is assigned again.